Several MonoBehaviours keep a delegate field holding the per-frame action that temporarily takes over their Update work. In titlescript, menuscript and cannonscript it is called `otherstuff`, and in boomscript it is called `someAct`. Neither name says what the field is for, so readers have to trace Update to see that it replaces normal frame handling while a button is held, a pause is on, or an animation runs. The field should have one descriptive name used the same way in every script, and the game's behaviour must not change.

In titlescript the delegate is a private `System.Action`. Each panel-transition coroutine (main canvas, options, more, help, features, credits and the points refresh) moves things over several frames, then sets the field to null, and all but the points refresh then activate their canvas. It is probably assigned and invoked elsewhere in the file, most likely from Update. In the other scripts the pattern is clearer. cannonscript runs it in place of touch handling and the timer, and sets it to rotation methods or `emptyFunc` for pauses and wins. menuscript invokes it in Update for the held arrow buttons. boomscript calls it while `isAnimating` is true.

The confusion comes only from the names. I'm renaming the field to `updateAction` in all four scripts so the same idea reads the same everywhere. Wrapping it in a shared base class or helper would be a bigger refactor than the naming problem calls for, so I'm leaving that alone. The rename has to reach every reference: each null reset in the titlescript coroutines, the Update checks and invocations, the `PointerUp`/`Right`/`Left`/`PressDown`/`PressUp` assignments, and the comment in cannonscript's Update that names the field. After that I'll search the project for any remaining `otherstuff` or `someAct` that still needs a look.

Because every one of these fields is private, and `System.Action` isn't something Unity serializes, no inspector or scene data should be lost by renaming. The only check that matters is that the project compiles and behaves the same as before. Panels should still appear after their slide-in, the cannon should still rotate only while a button is held and freeze during pause or win, menu scrolling should still work, and explosions should still fade in.